In the circle homework form, the encoded answer added to each results row does not match its own key. The code builds a second key and encryptor for the answer, then encodes with an earlier encryptor. Rows should hold text encoded with that second key, so anything reading them back gets the right answer.

In C1DevoirCercle, both branches that add a row set desProvider2.Key and desProvider2.IV to cleEnByte2 and build encrypteur2 from desProvider2. They then call TransformFinalBlock on encrypteur, not encrypteur2. That is probably a transform made earlier in the method with another key. So encrypteur2 is never used, and the Base64 text in reponseOkCoder is encoded with the wrong settings. Anything that reads the column back with cleEnByte2 will get garbage or fail. The fix is to call encrypteur2 in both places. It is a one-word naming slip. I won't rework the block or merge the two providers, because the rest of the row-building logic depends on the existing layout. The same copy-paste mistake appears in the Rectangle, CalculLitte, PresentSimpleIndicatif, Facto, AntoSynoHomo, NbreRelatif, Triangle and OrthographeAdverbe forms, so I'll fix those in the same pass.

A test should take the value stored in a row and decode it with cleEnByte2. It should get back the text that phraseEnByte2 came from, in both branches.